The factor recalculation code in the batch SQL factor module still refers to the old `GEnums` member names for methods, impact types and flow types, such as `eIPCC2013`, `eGWP`, `eBiogenicWP` and `eProceso`. The shared enumerations now use a different naming scheme, so this code no longer lines up with them and probably does not build. Please bring it in line with the current names. The IPCC biogenic handling, the direct/indirect climate split and the extended CML recalculation should behave exactly as they do today.

This code decides which methods to recalculate and then computes impact results. When a CML row is inserted, it also queues the extended CML method, because that method lives in the CML table. For the IPCC family, a subcomponent with negative `Cantidad` has its biogenic factor dropped and replaced by a copy of its GWP factor. The code then goes through the UPRs, adds the GWP of each process-type input that has an `IdCompuesto` into a "without below-cut-off compounds" bucket, and derives the "below-cut-off compounds" figure as total GWP minus that bucket. It does the last step only when `hay_impacto` for GWP is set.

All of these decisions compare against `GEnums.Metodos`, `GEnums.TipoImpacto` and `GEnums.TipoFlujo` members that use the old `e`-prefixed names. The enumerations now probably use the new names instead: `IPCC2001`, `IPCC2013_cf`, `IPCC_OECC`, `IPCC_Ecoinvent`, `CML2001_nobase`, `clima`, `clima_bio`, `clima_directas`, `clima_indirectas` and `Elemental`. The fix is to replace each old reference with its current counterpart and leave the logic alone.

I could keep the old names alive as aliases or `[Obsolete]` members inside the enum. That would leave two spellings for the same value, and this code is the one place that would need them, so I prefer to update the references directly. Some mappings are not a one-to-one spelling change, and those need care. `eGWPSinCompuestosBajoCorte` becomes `clima_directas`, which is the direct, process-input share. `eGWPCompuestosBajoCorte` becomes `clima_indirectas`, which is the remainder. I must not swap these two, or the subtraction would write into the wrong slot. `eProceso` becomes `TipoFlujo.Elemental`, and that is the least obvious one. I still need to check the enum definition to confirm that `Elemental` is the member that now marks the flows carrying an `IdCompuesto`. If it is not, the direct GWP bucket silently stays empty.

The `result_impacto` and `hay_impacto` arrays are indexed by `(int)` casts of `TipoImpacto`. So the renamed members must keep the same numeric values the arrays were sized and laid out for. Renaming is harmless only if those values did not shift. That is worth confirming in the enum, and anywhere else those arrays are read, before relying on the mapping. The two IPCC method lists also differ on purpose. The negative-quantity biogenic swap covers five methods and excludes OECC and Ecoinvent, while the direct/indirect split covers all seven. I keep both sets exactly as they are under the new names.

The remove-then-break and add-then-break pattern inside the `foreach` over `factores_subs` stays as it is. Only the compared impact types change, from `eBiogenicWP` to `clima_bio` and from `eGWP` to `clima`. The new factor still copies `Valor` and `IdUnidad` from the climate factor. Any other files that still use the old names would need the same treatment, but nothing else needs to change here.

A test should check several things. First, inserting a CML row queues `CML2001_nobase` for recalculation. Second, for an IPCC2013 case with a negative-quantity subcomponent, the resulting factor list has a `clima_bio` entry equal to the `clima` value. That swap must not happen for `IPCC_OECC`. Third, for a set of UPRs that mixes elemental flows with compounds and other flow types, `clima_directas` sums only the elemental contributions. Fourth, `clima_indirectas` equals `clima` minus `clima_directas`, for example 10 total and 7 direct gives 3. Finally, the indirect value is left unset when `hay_impacto` for `clima` is false.